The test browser helper can only open pages, set form values and post handlers by raw name. That is not enough to cover the employee timesheet page end to end. Tests need to switch tabs, follow a dialog and carry its answer back to the page that opened it, and read the message shown beside a control or in the message box. They also need to read a grid's rows as plain cell text. The helper should give page tests all of these, so the timesheet behaviours can be checked the way the page's script drives them, not just through its fields.

Right now `ClientIdOf` resolves a short control ID against `m_Names.Keys`, which probably holds only the posted form field names. That works for inputs, but grids, message spans, tab panes and buttons are not form fields, so their client IDs cannot be found. `Post` also writes `source` straight into `__WXSOURCE`. A test therefore has to know the full generated ID of the button it pretends to click. `Dialog` takes the first iframe with a `src` on the page. That is fragile once a page carries any other iframe.

The fix for lookup is to scan the current `Html` for every `id="..."` attribute and apply the same rule as before: an exact match or one ending in `_` plus the ID, with the shortest chosen. That makes every rendered element addressable, not only inputs. `Post` can then take a control ID as its source and resolve it, leaving an empty source empty so existing calls that pass nothing keep posting nothing. Because `First` is still used, an ID absent from the page now throws. I want that, since a missing control should fail the test loudly. For the dialog, I will anchor on the iframe whose id is `wxDialogFrame` instead of any iframe.

Next come the new readers and actions. Switching tabs posts with the tab pane `tpEmployeeTimesheet` as the source and the tab's ID as the argument. That ties the helper to the timesheet page, which is acceptable while it is the only tabbed page under test. It could take the pane as a parameter later. When a dialog finishes, its page emits a `wxDialogDone('handler','child')` call. The helper should parse that, assert it is there, and replay it on the opener as a post carrying the handler and a new `__WXCHILD` field. That needs a fifth optional parameter on `Post`. It defaults to empty so existing callers are unaffected.

Messages come in two forms. The page-level box is found by the `wx-msgtext` class. A control's message is the first `wx-msg` span after the element with that control's client ID. The match must not run across `</td>` or into the next `input`, `textarea` or `select`. Otherwise a control with no message would pick up its neighbour's. Grid rows are the `tr` elements with class `wx-row` inside the table with the grid's client ID. Each `td` has its tags stripped and its entities decoded, so tests compare plain text. Cells whose content contains a nested `</td>` would confuse this. Grid cells here are probably simple enough for that not to matter.

The tests to write against this cover several things. The summary grids for unlicensed modules are absent while the leave and other grids are present. Adding leave or other labour after switching to its tab shows up in the summary rows for the searched date range. Validation text appears beside the offending control and not a neighbour. A dialog's answer, replayed on its opener, applies the child's result. Each test should use its own year so tests sharing the site's database do not see each other's rows.